On Mono under X, the Colors dialog opened from the comparer can show all three swatches in the designer's Firebrick instead of the configured colors. This happens when no window manager reports activation. The swatches should always show the current colors whenever the dialog appears.

The Colors form paints its swatches from its fields only in formEnter, and formEnter is wired only to Activated. The designer gives all three swatches Firebrick, so if Activated never fires, Firebrick is what the user sees. Under Mono on X, Activated depends on a window manager that reports focus, and without one it probably never arrives. I'll also hook formEnter to VisibleChanged. That event fires when the form is shown, whatever the window manager does.

Hooking the Load event instead would cover only the first showing if the dialog is kept and shown again. VisibleChanged fires on every show. It also fires on hide, but repainting from the fields then does no harm, and neither does running it twice when Activated also comes. The summary comment on formEnter needs to say this. A test should open the dialog with no activation and check that the swatch colors match the fields.